In the number effect object, the counter that decides when the floating number disappears is called `escape_count`. The number has nothing to escape from, so the name misleads readers. It should be named for what it tracks, the effect's lifetime, with no change in behaviour. Similar naming is being cleaned up in the window object.

`NumberEffectObj` resets `escape_count` to 0 at setup, together with alpha 1. On each update it raises the count. When the count equals 60, it clears `life_f` and `visible_f`. The counter's only job is to measure how long the effect lives, and that end is written into `life_f`. So I'm renaming it `life_count`, which pairs with that flag. In `WindowObj` the same vague "escape" wording becomes `open_state`, `open_count` and `IsOpened`, so the two classes read consistently.

The field is private, so the rename stays inside this class: the declaration, the reset and the update. Callers of `WindowObj`'s renamed public methods (`InitDisplay`, `UpdateOpening`, `IsOpened`) still need updating elsewhere, but nothing outside this class touches this counter. Timing must not change. A test should confirm the effect stays live and visible until the 60th update and that both flags go false on exactly that update.